Turtle Time results report their achievement progress under a general "basics" category that has nothing to do with performance ratings. Other results screens, such as the Baxter and Kraang panels and the end-of-sequence perfect check, each use yet another category. Because the same kind of event lands in different buckets, rating-based achievements are hard to define and may not progress. Every Turtle Time report should use the one shared rating category that the other results screens are also moving to: the good/great/perfect tiers, the rooftops and streets clear totals, and completion. Event keys and thresholds stay as they are.

Right now `setToOutScreenState` picks a word group from `performanceTotal` for rooftops or from `coinsGiven` for driving. It then calls `AchievementManager.Instance().Notify` with `AchievementTypes.SOLRALIO_BASICS` for each tier it reaches. Tiers are cumulative: a perfect rooftops run reports "perfectTTR", "greatTTR" and "goodTTR", and a great one reports the last two. The streets keys work the same way. `CheckEachPlayerTurtleTimeRooftops` and `CheckEachPlayerTurtleTimeStreets` add up the per-character saved flags and report "ttClear" and "ttClearStreets" with the trailing `true` argument, again under `SOLRALIO_BASICS`.

The problem is the category, not the keys. `SOLRALIO_BASICS` says nothing about a results rating. The sibling panels file the same kind of event under `DISC_MILESTONE`, `RESULTS_WORD` and `BOSS_LEVEL`. If the manager matches on both type and key, which seems likely, anyone defining a rating achievement has to know which arbitrary bucket each screen uses. The wider effort collapses these into a few meaningful categories: `Rating`, `Distance`, `Defeat` and `Action`. Turtle Time results belong under `Rating`.

I'll swap only the first argument and leave every key string exactly as it is. That includes "compleateTurtleTime" with its odd spelling, because achievement data probably matches on that literal, and correcting it would quietly break progress. I considered two other routes. One is a separate Turtle Time category, but that brings back the fragmentation this work removes. The other is making the manager ignore the type, which would hide real mismatches elsewhere. A plain one-for-one substitution keeps behaviour identical apart from the bucket.

Some edge cases need care. The threshold comparisons are strict (`>`) and I'm not touching them, so a score exactly on a boundary still drops to the lower tier. The perfect and great streets branches still notify all lower tiers. The great branch keeps its inner logic ahead of the notifications. The clear-total calls keep the `true` flag and their value, and the comment explains that re-clearing with the same character leaves the total unchanged. On the rooftops path, "compleateTurtleTime" is notified inside the case and again after the switch. I'm keeping the call sites as they are here and switching both to `Rating`. Whether that double report is intended needs a separate look.

Beyond this file, the enum needs `Rating` and the other new members, and the retired names have to go everywhere they are used. The changes alongside this one cover the Baxter and Kraang panels, "allPerfectsAllTheTime" in `TargetEventManager`, distance, enemy and pod defeats, smoke bomb, falls and orbs. The achievement definitions, whether data sheets or config, probably state a type per entry. Those entries must be updated to `Rating`, or these notifications will match nothing. I still need to check where that data lives and whether anything else references `SOLRALIO_BASICS`.

A test should drive `setToOutScreenState` for each type at values just above and exactly at each threshold. It should assert that the expected cumulative set of keys reaches the manager under `Rating`, and that nothing arrives under any other type. It should also confirm that the "ttClear" and "ttClearStreets" totals come through unchanged under `Rating`, and that at least one achievement defined against a rating key actually advances.